The web test for editing a resource assumes the resource's type checkbox renders with `checked="checked"` immediately after its identifier. That is brittle and may pass for the wrong checkbox. The test should confirm that the `cblTiposRecurso` item for the expected type is the one checked.

After selecting row 0 with `nav.Evento("filaSeleccionada", "0")`, the test asserts that the HTML contains `recurso` followed by `" checked="checked"`. That ties the check to how the name attribute ends and to attribute order. It also never ties the checked state to the type. The form's checkbox list is `cblTiposRecurso`, and its items probably render as `cblTiposRecurso$<index>" checked="checked" value="<type id>"`. The index is not something the test controls, so a plain Contains can't express it.

I'll switch to `Assert.Matches` with the pattern `cblTiposRecurso\$\d+` for the name, then `checked="checked"`, then `value="` plus `tipo`. The `$` needs escaping in the regex, and `\d+` absorbs the item position. `tipo` is numeric, so it needs no escaping. The assertion still depends on attribute order, and I should confirm that against the actual markup. The rest of the test stays as it is.